The gallery swipe component works, but its code is hard to read and maintain. Locals have vague or confusing names; one local is even named the same as the component's own game object property. The scrolling, bounds and snapping arithmetic is buried under explicit casts that add nothing. I want the item setup, swipe movement, bounds checks and snap-to-nearest logic rewritten so they read plainly. Behaviour must stay exactly the same: item spacing, the overscroll limits, kick decay and snapping must all behave as they do now, because players notice any change in how the list feels.

The class builds one child object per texture in `Init`, placing each at a local y of 180 minus 160 times its index. Every frame while `kick` is large enough, it moves `actualPosition` and repositions all the items. Dragging also updates `actualPosition`, clamped to 0.4 at the top and to a bottom limit based on `GalleryItems.Length - 3`. The `SetAtNearest` coroutine steps `actualPosition` by 0.05 toward the nearest whole index, clamped into range, until it lands within 0.05 and then rounds it. None of that logic is wrong. The trouble is how it reads.

In `Init` the count is called `num` and each new item is held in a local called `gameObject`. That local sits right beside `((Component)this).gameObject`, which is spelled with a cast that the clash does not require. I'll rename the local to `item` and the count to `count`. Then the component's own object can be written as `this.gameObject`, which resolves to the inherited property without the cast.

Most of the noise is explicit casts that the compiler already performs. `(float)i` inside `160f * ...` and `this.actualPosition + (float)i` are redundant, because an int mixed with a float is promoted to float anyway. Comparisons like `(double)this.actualPosition > 0.4` are the same as `this.actualPosition > 0.4`, since the literal 0.4 is a double and the float is widened for the comparison either way. The lower-bound check in `Update` keeps its shape: `Length - 3` stays integer subtraction, then adding 0.4 makes it a double, just as `(double)(Length - 3) + 0.4` did. In the drag path and in `SetAtNearest`, `(float)Length - 3f` or `(float)Length - 3` becomes `Length - 3f`, which still converts the length to float before subtracting. `Mathf.RoundToInt` returns an int, so assigning it to `actualPosition` or subtracting it from a float needs no cast either.

I considered going further, for example pulling the repeated item-positioning loop into a helper or naming the 180, 160 and 0.4 constants. That would change structure and invite review of the numbers themselves. I'm keeping to renames and cast removal, where each line can be checked against its old self and the numeric result is identical.

The edge cases to watch are the mixed int, float and double expressions. The order of promotion must not change: any subtraction that was integer must stay integer, and any that went through float must still go through float. Any intermediate that was widened to double must still be compared as double, so rounding near the 0.05 and 0.4 thresholds can't shift. I'll check each rewritten condition for that. The calls to `StartCoroutine("SetAtNearest")`, the `iTween.ScaleTo` on the first item, and `galleryController.Focus` stay untouched. Nothing outside this class needs to change, because only locals and casts are affected.

A test should pin down behaviour rather than wording. After `Init` with several textures, each item's local position, its `id` and its back-reference to the swipe component should match the current values. Snapping from a fractional `actualPosition`, both inside and beyond the limits, should end on the same whole number as before. A kick that runs past 0.4 or below the bottom bound should still zero `kick` and start snapping.